Code that reads rows from the contact type descriptions table uses a mix of access styles: a bare indexer, GetRow, CreateRow and an oddly named New…Row method. The return management form should read the contact type row the same way as the other forms, so every caller uses one consistent access path.

When the return management form opens a new contact, it queries ContactTypeDescriptions for ContactType=1 and fills a ContactTypeDescriptionsColumns table. It then takes the first row with the indexer ctypeTable[0] and passes that row to ContactEditForm. MainForm, meanwhile, uses GetRow(0) and CreateRow, and the contact types dialog uses an indexer, the NewdbkContactTypeDescriptionsRow method and the ContactTypeDescriptionIDColumn and DescriptionColumn properties. That makes the table's surface hard to follow and hard to change in one place.

I am moving every caller onto one set of named accessors: a row-by-index getter, a new-row factory and getter methods for the id and description columns. I am not adding yet another alias next to the old ones. Here that means replacing the indexer with the row getter at index 0. The row passed to ContactEditForm should stay the same row, and so should the string.Empty and -1 arguments. A test should check that the getter at index 0 returns the same row the indexer returned, so the edit form still opens with the ContactType=1 description. Callers in the other files that are not covered here still need a search for the old indexer and the old method names.